The activity code still lives under the old Lanvania namespaces, while the interface and activity assemblies are moving to the Imagine namespace. The SolveIt activity and its siblings should declare and import Imagine namespaces so the project builds against the renamed libraries.

The SolveIt activity currently declares namespace Lanvania.Activities.SolveIt. It imports Lanvania.Interface and its sub-namespaces (Attributes, Components, Enum, Event, Factory, Framework, Manager, Media, Sprites), plus Lanvania.Activities.SolveIt.Utilities. Once the interface layer is published under Imagine, none of those usings resolve. Attributes such as ActivityVisibility and ProductFeature, and the Activity base type, then stop compiling. The rename has to be purely mechanical: swap the root prefix and keep every sub-namespace path the same. The QuaviTix and System usings are untouched.

This can't be done one file at a time, because every activity project, the ComponentTester, and the SolveIt.Utilities namespace all move together. One trap is partially qualified names. ComprendiendoLaLectura refers to Activities.ConectandoLaLectura…, and that relies on the enclosing namespace, so those references should be fully qualified with Imagine. I still need to grep for string-based type lookups and reflection that use "Lanvania". A full build plus activity discovery by attribute is the real test.